When an account is saved, the service layer cannot tell what the save changes: whether a stored header account is becoming a detail account, whether its parent, currency or sub-type moved, or how far its opening balance shifted. Without that, dependent data such as balances and the chart tree cannot be corrected. The account contract is also too thin for services to work with. An account should remember the values it was read with. It should allow an opening-balance adjustment that respects credit and debit sides. It should say whether it takes postings and whether it is a profit-and-loss or balance-sheet account.

Today `Account` derives from `EntityBase` and implements `ISAPIAccount` and `IAccountTreeNodeSummary`. It holds the raw stored fields (`Identifier`, `ChartLevel`, `ParentPtr`, `IsHeader`, `PostingDisabled`, `AccountType`, `ForeignCurrencyId`, `SubType` and so on). It has no memory of what those fields held when the record was loaded. `IAccount` itself is being widened: level, parent, header flag, currency, opening balances and several derived flags become part of the contract. So `Account` has to supply every one of them, and the service-side interface now also asks for the read-time values.

The underlying need is change detection at save time. The cleanest place for it is the entity itself. I could ask EF for original values through the entry, but services see accounts only through `ISAPIAccount` and have no context entry at hand. Snapshotting in each service after a load would scatter the same code across every read path. So `Account` keeps immutable `TrackingReference<T>` snapshots of identifier, header flag, parent, currency, sub-type and both opening balances. It refreshes them in one method and exposes them as read-only properties. It implements `IOriginalValueTracking`, the same pattern `JobBudget` gets. The data context calls it from `ChangeTracker.Tracked` when `FromQuery` is set, so a materialised record snapshots its loaded values. The constructor also calls it, so a brand-new account starts with snapshots of its defaults and never has null references.

`Level` and `ParentAccountId` are the contract names for `ChartLevel` and `ParentPtr`. I make them `[NotMapped]` pass-throughs rather than new columns. `IsPostable`, `IsProfitAndLossAccount` and `IsBalanceSheetAccount` are computed and unmapped. `IsPostable` means neither a header nor posting-disabled. The P&L check switches over the income, revenue, cost and expense variants of `AccountType`, and anything else counts as balance sheet. `OpeningBalance`, `OpeningBalanceForeign` and `ConversionOpeningBalance` are real mapped properties. The store probably needs matching columns, and that still needs a look.

For edge cases, `OpeningBalance` is nullable, so both the snapshot and `AddToOpenBalance` treat null as zero. `AddToOpenBalance` adds the amount when its side matches `IsCredit` and subtracts it otherwise, so a credit raises a credit account and lowers a debit account. `IsSwitchedFromHeaderAccount` requires `!IsNew`, so a new account saved as detail is never mistaken for a switch. It also guards against a null tracked reference. Because the references are immutable, a clone sharing them is harmless. Still, I want to confirm that `Clone` copies them at all.

Elsewhere, `ISAPIAccount` drops the members that moved up into `IAccount` and gains the tracked properties, `IsSwitchedFromHeaderAccount` and `AddToOpenBalance`. The data context needs the `Tracked` hook. Other implementers of these interfaces, probably mocks or test doubles, must be brought up to date. The services that save accounts should then start comparing against the snapshots, and that wiring still needs a look.

A test should read a header account back through the context, flip `IsHeader`, and expect `IsSwitchedFromHeaderAccount`. It should expect a freshly constructed account never to report that. It should check that tracked values keep the loaded figures after the live properties change. It should check `AddToOpenBalance` on credit and debit accounts with both sides, starting from a null balance. Finally it should pin the P&L versus balance-sheet split for a few account types and `IsPostable` for headers and disabled accounts.